When no warehouse has been chosen yet, this stock selection code crashes with a null reference instead of telling the user to pick a warehouse. The crash affects the single-warehouse edit and the separate outbound (出库) and inbound (入库) edits alike. Users should get the friendly "请先选择…仓库！" message instead.

Right now, when `grid` is null, the method reads the warehouse id from `Pack.stockEdit.Value`. Without a single warehouse edit, it reads from `Pack.stockOutEdit.Value` or `Pack.stockInEdit.Value`, choosing between them by whether `OwningEdit.Label` contains "出库". Each read calls `ToString()` directly on `Value`, so a null value throws before the `UIUtils.CheckError(String.IsNullOrEmpty(ktypeid), ...)` line runs. That check was meant to catch exactly this case.

I'll use the null-conditional `?.ToString()` in all three places. A missing value then becomes a null `ktypeid`, and `IsNullOrEmpty` already treats null as an error, so the existing message fires. That is simpler than adding a separate guard before each read. The comment on `stockEdit` also needs rewording, because it currently says the value must be non-null.

One gap remains. In the single-edit branch `check` stays empty, so the message reads without a direction, which is the same as today. Tests should cover a null `Value` for each of the three edits and confirm the error is raised rather than an exception.